The food option row template in the guest event edit page, and the wedding countdown in the view model, are full of casts that do nothing: objects cast to base classes they already derive from, interface casts on ordinary calls, and (int) applied to TimeSpan.Days. This makes the code hard to read and review. I want these redundant casts gone so the code reads naturally, with no change in behaviour. The row must still show the option name, apply the list item style, and send the tapped option to EditFoodOptionCommand.

The template builds each food option row by hand. It creates the outer item and sets StyleId to "Item" if none is set. It adds a tappable inner stack layout whose TapGestureRecognizer binds CommandParameter to the whole GuestFoodOption through path "." and binds Command to BindingContext.EditFoodOptionCommand on the referenced guestEventEditPage. It then adds a label bound to Name, styled with the WHListItemTextStyle static resource, and finally adds the section divider. Almost every member access goes through a cast to a base type: Element for StyleId, BindableObject for SetBinding and SetValue, View for GestureRecognizers, Layout<View> for Children, NavigableElement for Style. There are also casts to TypedBindingBase, INameScope, IXmlNamespaceResolver, IGestureRecognizer and object on arguments that already have those types.

There is no bug here. The need is readability. Every one of these upcasts is implicit in C#, so they only add noise, and they hide the few casts that do matter. I will strip the upcasts and the argument casts and call members directly on label, stackLayout, item and tapGestureRecognizer. The same applies to the countdown in the view model. TimeSpan.Days is already an int, so the (int) on both totalDaysToWedding and daysToWedding does nothing. Dropping it keeps the truncation toward zero that the comments describe.

I will not remove every cast. Some select an explicit interface implementation, and removing them would stop the code compiling or change which method is called. These include ((INameScope)nameScope2).RegisterName, the ((IMarkupExtension<BindingBase>)...).ProvideValue(null) calls on the binding extensions, and ((IMarkupExtension)referenceExtension1).ProvideValue. They stay. For the static resource extension I plan to call ProvideValue directly, on the assumption that the public method has the same signature and behaviour. I still need to check that against the extension type. The (Style)obj5 downcast also stays, because ProvideValue returns object.

The main risk in removing an upcast is member hiding. If StackLayout or Label declared a new member with the same name, such as Children, Style, StyleId or GestureRecognizers, the cast would be choosing the base member, and removing it would quietly call a different one. I expect none of these are hidden, but I still need to check that each one resolves to the same declaration before I trust the result. SetBinding and SetValue are probably fine, since they are inherited methods with matching overloads. I also need to check that removing the cast on the TypedBinding assignment does not change overload resolution or inference for the BindingExtension property.

Nothing else should need to change. The nullable handling in the Name getter and setter stays as it is: the default pair when there is no option, and a write-back only when one exists. So do the line-info positions and the namespace registrations. The local i in those lambdas is now a plain copy of e. That is harmless, but I leave it for now rather than widen the edit.

A test should build the template and check a few things. The outer item has StyleId "Item" unless one was already set. It contains the row and then the divider, in that order. The label's text follows changes to GuestFoodOption.Name and picks up the WHListItemTextStyle style. A tap calls EditFoodOptionCommand with the GuestFoodOption instance itself. For the countdown, the tests should pin a wedding 36 hours away to 1 day, one that began less than a day ago to 0, and check that day counts of +1 and -1 both use the singular wording.